Exporting a catalog to Excel and importing it back corrupts numbers. Decimal and single-precision cells come back as booleans instead of their values, so a BaseCode index of 2.5 is lost. The LKN/LKO left and right columns also miss the handling their sibling columns get. Imported data should match what was exported.

In the type switch that converts imported cell values, INT32 and DOUBLE go through `ToDecimal(4, 0)` and `ToDouble(4, 0)`, but SINGLE and DECIMAL both call `ToBool()`. That looks like a copy slip. A decimal such as 2.5 becomes a boolean, so the value is gone. I'll map DECIMAL to `ToDecimal(4, 0)`, the same call INT32 uses. For SINGLE I'll take `ToDouble(4, 0)` and cast it to Single, so the value matches the column's type rather than staying a double. I'd rather reuse the existing helpers with the same arguments than write new parsing, so SINGLE and DECIMAL are parsed the same way as INT32 and DOUBLE.

The other switch has its labels in upper case ("PARTIAL", "TOTAL", "LKOTOT", "CLASSBONUS"). The four mixed-case labels "LKNLeft", "LKNRight", "LKOLeft" and "LKORight" probably never match, because the switched value is probably upper-cased. I still need to confirm that. If so, those columns skip the branch that uses the stored text form, so I'll write the labels in upper case. A test should set a BaseCode `BCO_Index` to 2.5m, export, close, re-import, and assert the value is still 2.5m.